The roster screen in the Attendance module reads many application settings: the auto-schedule start character, the default attendance code, the roster grid column names, the fixed time values and the single-record keys for monthly holidays and alternate rest days. As the Attendance namespace gains its own supporting types, these short settings references are at risk of resolving to the wrong thing or no longer compiling. Every settings lookup on this screen should always reach the application's own settings, so roster generation, the edit toggle and the holiday query behave exactly as they do today.

This form lives in the Ingress.Attendance namespace and refers to configuration everywhere through the short form Properties.Settings.Default. It uses it in the auto-fill loop that skips cells already holding AUTO_SCHEDULE_START_CHARACTER, in the seven weekday branches that pick DEFAULT_ATTENDANCE_CODE for rest weeks or read ROSTER_GRIDCOLUMN_ORDER from the auto dialog's grid, in the SYSTEM_TIME_00 and SYSTEM_TIME_05 fallbacks, in the ID/name table built on each edit toggle, and in the two Roster_GetSingleRecord calls that load the monthly holiday count and the alternate rest day.

The short name only works because C# resolves Properties by walking outward from Ingress.Attendance. Today it probably finds nothing under Ingress.Attendance and settles on Ingress.Properties. The module is now getting its own types under Ingress.Attendance, such as the stored-procedure handler, its parameter and enum types, and the roster selection holder. It is likely that something named Properties will also appear at that level, for example module resources. Once that happens, lookup stops at the nearer name. The code then either fails to compile, or it binds to a type that has no Settings member. I would rather not leave this file's correctness depending on what gets declared beside it later.

The fix I am choosing is to spell every reference as global::Ingress.Properties.Settings.Default. That form cannot be captured by anything nested inside Ingress, or even by a nested namespace called Ingress. It also matches the style designer-generated code already uses for the same settings class. I considered adding a using alias at the top of the file. It would shorten the lines, but it adds another name a reader has to trace, and it could itself collide. I also considered renaming whatever would shadow Properties. That reaches outside this file and only fixes today's clash, not the next one. Writing the full path at each use costs some line length and nothing else.

The edit itself is mechanical, but I have to catch every occurrence. Each weekday branch uses ROSTER_GRIDCOLUMN_ORDER twice in one ternary, once in GetCellDisplayText and once in GetCellValue. Missing either one would leave a half-qualified expression that breaks as soon as the shadowing name exists. The same applies to the roster-grid check that uses gridRoster rather than gridControl1, to both Columns.Add calls, and to both Roster_GetSingleRecord keys. No logic changes. The comparisons, the rest-week conditions, the null-returning GetCellValue that can throw inside the try, and the way a weekday's code carries over to following dates all stay exactly as they are.

Other forms in Ingress.Attendance probably use the same short Properties.Settings form, and they still need a look. Any of them would hit the same resolution problem once the module's new types compile alongside them. The designer files and any code that reads settings through a local variable should be checked as well.

A test should pin down that the project builds with the new Attendance types present. It should also check that behaviour is unchanged: auto-filling a month still leaves start-character days untouched, rest weeks still get the default attendance code, empty duty cells still get SYSTEM_TIME_00 or SYSTEM_TIME_05, and toggling edit still builds a table whose two columns are named from the settings values.